Magazine tiles on the feed pages load their cover images, but the page is never told when a cover finishes loading. The page cannot react to finished covers, for example to refresh layout or loading state. Every tile should report its loaded image to its page, whichever load path created it.

Right now each page builds a MagazineControl per feed item and subscribes only to OpenMagIssueClicked before calling LoadImage. There are two places that do this. One is the initial load, which adds tiles through Device.BeginInvokeOnMainThread. The other is a later path that awaits the UI-thread add so tiles stay in feed order. A sibling page has the same two spots. Nothing is subscribed to a completion signal, so the page has no way to know when a cover is ready. I am giving MagazineControl an ImageLoaded event and handling it in an OnImageLoaded method on the page.

The subscription has to happen before LoadImage is called. If it came after, a fast or cached load could raise the event before anyone is listening. I am wiring it next to the click subscription on every creation path, including the sibling page, so no tile is missed. OnImageLoaded will probably run off the UI thread, so it must marshal any view changes itself. A test should check that every created control raises the event exactly once and that the page handles it.